A save whose player has no avatar chosen yet (icon id 0) breaks the player info panel. Opening the panel, or tapping outside the open avatar chooser to close it, throws an exception, and the panel doesn't come up properly. New players with no avatar should be able to open the panel and close the chooser like anyone else, with no errors.

Right now I look for the user's current avatar button with `_headBtnList.SingleOrDefault(x => x.getHeadId() == Singleton<EntityManager>.Instance._userEntity._iconId)` and call `onClick()` on whatever it returns. That happens in three places: at the end of setup and in both branches of `isShow()` that toggle `_choose`. When `_iconId` is 0 no head button matches, so `SingleOrDefault` returns null and `.onClick()` throws a NullReferenceException. Opening the panel hits this, and so does a tap that closes the chooser.

The fix is to call `onClick()` only when a match exists, which `?.` does at each call site. I'm not adding a default avatar or a dummy button for id 0, because that would invent a selection the player never made. The comment above the first call says `SingleOrDefault` still throws when two buttons share an id. That stays as it is, so ids have to remain unique. The test should set `HeadPoint` to 0, open the panel, and tap outside the chooser. Then it checks that there is no exception, that `PlayerHead` is visible, and that no chooser entries show.